A medication table should list every saved medication with its delete mark ("X"), whatever the table's column layout. Today, if the first column of the table is a group, such as the block's buttons numbered before the name column, the medication name still shows but its row gets no working delete mark. The user then cannot remove a medication they entered by mistake. The delete mark should appear for each medication row in this layout, as it already does when the name is the first column.

In `TableViewModel`, while the grid is built, each value gets a label through `CreateLabel(itemValue?.QUESTION_VALUE, column, row)`. The value is added to `medicineNames` only when `row == 0`, and the delete marks are probably derived from that list. That check assumes the name is the first cell placed. When the first column is a group, the loop probably has already moved on by the time the name is handled, so `row` is no longer 0. The name label still appears, but `medicineNames` stays empty, so the row gets no "X".

I plan to key the condition on `rowLength == 0` instead. From how it is used nearby, that counter probably tracks position within the current row rather than how many cells have been placed so far. I still need to confirm that `rowLength` is 0 exactly at the name cell in both layouts, so that the normal layout keeps working and a group's values are not taken as names. I prefer this to special-casing group columns or reordering columns, because the rest of the grid building stays as it is.

The test saves "Movicolon" through question 51. It then renumbers item 56 to 49 in `META_ITEM` and `ITEM_ITEM` so the group sorts first, and clears the `DatabaseSync` singleton so the renumbered metadata is read. It builds the table for question 40 and checks two things: that a "Movicolon" label exists, and that exactly one "X" label has a gesture recognizer. The second check shows the delete mark both exists and can be acted on, and is not added twice.